The harness project options still refer to the sort order, sort location, package completion and replace-subparts defaults by their old enum member names. Those enums now use a different naming scheme, so every place that picks a default has to follow it. Otherwise the code no longer builds, or defaults drift between code paths. When a project file lacks one of these settings or holds an unparsable value, the loader should fall back to the same defaults as a freshly built options object. The explanatory comment should name the current default too.

The loader reads each numeric setting with GetIntValue and runs it through ConvertToInt or ConvertToBool. Each call carries a fallback, and the ConvertToInt results are cast to TSortOrder, TSortLocation, TPackageCompletion or TReplaceSubparts. The fallbacks now name SO_LeftToRight, SL_Default, PC_MinimalAdd and RS_NoReplace. The parameterless HarnessProjectOptions constructor names the same four as its defaults. Those members are going away, and the loader's fallbacks become eAcrossThenDown, aslDesignator, ePackageCompletion_None and eReplaceSubparts_Off. The comment saying SortOrder falls back to SO_LeftToRight is wrong once that happens, so it must name eAcrossThenDown. GlobalIndexSortOrder and GlobalIndexSortLocation take the same sort order and location defaults, so they change as well.

I keep the existing shape: an int read, a cast and an enum fallback. I don't add a name-based parse, because values are stored as integers and the cast already covers them. The loader's fallbacks and the parameterless constructor's defaults must stay identical, or an empty project file loads differently from a new options object. So I update both together. Other code that compares against or switches on the old member names probably needs the same rename, and that still needs a look across the project.

The main risk is underlying values. The saved settings are integers that get cast straight to the enum. So if the new members don't carry the same numbers as the old ones, existing project files quietly change meaning. That matters most for PC_MinimalAdd becoming ePackageCompletion_None, since the names don't obviously describe the same behaviour. It is probably fine, but the numbers need checking.

A test should load a project with all of these settings missing and confirm each equals the default of a new HarnessProjectOptions. It should also load a file with stored integers and confirm they map to the expected members.